When the analysis runs without a person set, this method crashes with a null reference. It should skip its work in that case and leave the value unset, so an analysis without a person finishes normally instead of aborting.

Right now `partnerDaten` starts as null and is only filled from `person.GetAnalysePartnerDaten()` when `person` is not null. Right after that, the code passes it to `GetKompositVertraege(partnerDaten, BT_GruppeRisikoSparte.BeruflichjalveNex)` and calls `partnerDaten.GetKompositVertraegeWohnungHaus()` without checking it. The comment already says these calls dereference it unchecked, so a missing person ends in a null reference exception. A guard that returns early when `partnerDaten` is null covers two cases. One is a null `person`. The other is `GetAnalysePartnerDaten()` itself returning null, which it may well do.

I prefer one early return over wrapping the rest of the method in the `person != null` block. It keeps the later logic flat, and the method then simply sets no value. I update the comment to describe that behaviour.

Tests should cover a null person and a person whose partner data is null. Both should return without an exception and leave the target value unset.